The client code asks the server for users and groups by naming object kinds that no longer match what the server switches on. The server dispatches on plural names such as Users and Groups, so the client's singular User and Group requests drift out of line with it. The user/group request should use the same object kinds the server recognises, so these lists keep loading.

This method builds one FENROBEXRequest with two ObjectsRequestRecords. One asks for users, with login name, database name and group IDs. The other asks for groups, with name and user IDs. Both use ObjectFilterType.TypeIDs and a null key. They name the object kinds ObjectType.User and ObjectType.Group. The server request manager, though, branches on ObjectType.Users and ObjectType.Groups to reach GetUsers and GetGroups. The rest of the ObjectType names are being brought into line too: the component types become AllComponents and the like, and the task type becomes Tasks. So the singular names are probably going away, and this file would stop compiling or would send a kind the server does not handle.

The fix is narrow: I switch the two record constructors to Users and Groups. The parameters, the TypeIDs filter and the way the request is put together stay the same. The setup service's single-user and single-group lookups need the same rename, and any other callers of the old names still need a look. A test should check that one request carries records typed Users and Groups, and that the server routes each of them to the right handler.